The test host has two helpers called Texto. One is a public helper that tests call with a control name, such as H.Texto("PBTotal"). The other is a private shared helper that reads a message box's text. The shared name makes the host confusing to read. The private helper needs a distinct, descriptive name.

Hospedeiro watches Application.OpenForms on a timer. When a form other than Formulario opens, it builds Mensagem from that form's title and the result of a private shared Texto(Caixa As Form). It then stops Relogio and closes the form. Texto reads the non-public instance field "msgbox_text" by reflection and returns an empty string when the field is missing. The tests also call a Texto member on the host with a string, as in H.Texto("PBTotal"). So the private helper is an overload of that name with a Form parameter. Overload resolution probably still works, but a reader cannot tell which Texto is meant.

I am renaming only the private helper, to one that says it reads the dialog box's text. The public one stays as is because tests call it by name. The helper is private, so its only caller is the lambda in the same class, and that single call site changes with it. Nothing else in this file should change behaviour. The rule of skipping Formulario, the timer stop and the empty-string fallback all stay the same. The existing tests that trigger a message box should keep passing unchanged, and that is enough to confirm the rename.